The AP credit note reporting criteria pick their filter editors with the wrong kind of value. The date filter is set to a date-range control, the document number filter to a generic doc-number range control, and the purchase agent filter to a plain agent control. The sibling AP criteria classes (debit note, payment) and the debit note search criteria are being moved to one consistent set of filter control types. Credit note reporting should use the same set, so that each filter shows the right editor: a date editor, a credit-note document lookup, and a purchase-agent lookup.

In APCreditNoteReportingCriteria, the Filter fields pass FilterControlType.DateRange for DocDate, DocNoRange for DocNo and Agent for PurchaseAgent. The debit note and payment reporting criteria are being normalised to a single naming scheme. In that scheme the date uses Date, the document number uses a type named after the document (APDN, APPayment), and the agent uses PurchaseAgent. Creditor, Currency, Area and CreditorType are already the target values here, so only three members actually differ. If I leave these three, the credit note report is the odd one out. If the old enum members are retired, it probably stops compiling as well. Whether that happens depends on the FilterControlType change, which I still need to check.

The fix is to switch myDateFilter to Date, myDocumentNoFilter to APCN, and myAgentFilter to PurchaseAgent. This follows the document-named pattern that APDN and APPayment use. It is better than keeping a generic doc-number control, because a per-document type can look up credit notes specifically. I keep the table aliases and columns unchanged. That includes the agent filter pointing at "Creditor".PurchaseAgent, whose comment about joining Creditor and Area still holds. I need to confirm that FilterControlType has an APCN member and that the UI factory maps it to an editor. Other AP credit note places, such as the search criteria, probably need the same update.

For tests, I want to build APCreditNoteReportingCriteria and check the ControlType of each filter: Date for DocDate, APCN for DocNo, PurchaseAgent for the agent. I also want to check that the table and column names are unchanged. Because the class is Serializable, saved criteria that hold the old enum values may need checking too.